In the tyrants gifts activity panel, showing the panel and refreshing it each start a new ShowInfo coroutine, even if an earlier one is still running. Overlapping runs can populate the panel twice or let stale data win. Only the latest refresh should take effect.

Right now `RefshInfo` and `Show` both call `StartCoroutine(ShowInfo())` directly and keep no handle. So a refresh that arrives while the panel is opening, or two refreshes close together, leave several `ShowInfo` coroutines running side by side. Each one rebuilds the panel contents, which probably causes duplicate work or a flicker of older data. I'll keep the running enumerator in a field. Before starting a new one, I stop the previous one if there is one. Then `Show` can just call `RefshInfo` after `base.Show()`, so there is a single path that handles the cancel-and-restart.

I'm storing the `IEnumerator` and not a string-based `StopCoroutine("ShowInfo")`, because the enumerator stops exactly the instance this panel started. Stopping a routine that has already finished is harmless, so the null check is enough. `Hide` may also want to stop the routine, but that still needs a look. A test should call Show and then RefshInfo within the same frame, and confirm the panel ends up populated by a single pass.